The SMS gateway tests and the CP22 parser tests each carry their own private copy of a tiny helper that turns an ASCII string into bytes for building raw client requests. The two copies are identical, and each file imports System.Text just to support its copy. Any further test file that builds raw requests would need to paste in yet another copy. The wanted result is one shared way to get those bytes, the same one the shared test library already uses for its other request helpers, with no behaviour change in any test.

Today SMSGatewayTests has a private static Bytes(string) that wraps Encoding.ASCII.GetBytes. It is the only reason the file imports System.Text. Ping uses it for "$P", and the L10/L11 tests use it for the "$M" relay commands and the "C79" read. ParserCP22Tests has the identical helper and uses it for "$M", "$T", "C79" and the payloads handed to Library.Sized. Both files already call Library.Ascii, which does the reverse conversion, so the encoder belongs beside it in the shared static Library class.

I'll add Library.Bytes next to Ascii, using the same ASCII encoding, and change every call site to Library.Bytes. Then I'll drop the private helpers and the now-unused System.Text imports. Library presumably imports System.Text already, since Ascii calls Encoding. Keeping the name Bytes makes each call site a prefix change only and keeps the rename mechanical. I prefer this to a base class or an extension method: the tests already reach every other framing helper through Library, and a class fixture doesn't fit ParserCP22Tests, which runs in a collection.

The one thing to get right is the encoding. The request strings contain \0 and \u0001–\u000a control characters, and the helper must keep them as single bytes. Switching to UTF-8 would be harmless for these values, but ASCII is what both copies use now, so I keep it exactly. While tidying, FrameTests builds an "$Af" frame by hand with offsets and a length split into high and low bytes. It should probably use Library.Sized(6, "Af", …) like ParserCP22Tests does. I'll need to check that the layout matches, byte for byte, the frame that DecodeClientCommand expects.

There is nothing new to test. The existing gateway and CP22 tests are the check: if they still compile and pass with the same request bytes, the move is correct. The same applies to the FrameTests decode with the Sized-built frame. I'll also grep for any other private Bytes copies in the test project.